The data dictionary code no longer builds against the field type enumeration it now uses. That enumeration spells its members in upper case after the Clarion keywords (MEMO, BLOB, CSTRING, FILE and so on). This file still refers to the old mixed-case names such as Memo, Cstring and Pstring. Those references need to follow the new spelling so the project compiles again. The behaviour must stay exactly as it is: which fields may leave their container, when two field definitions count as different types, and which types can be pool types.

In this file, three places switch or compare on `DataType` or a `FieldType` value. The first is the check that lets Memo and Blob fields, or fields laid over another field, leave their container. The second is the type-difference switch, which compares Places, Characters, Binary or RowPicture depending on the type. The third is the pool-type switch, which returns false for structure and reference types. All three use mixed-case member names like `FieldType.Memo`, `FieldType.Real`, `FieldType.Cstring` and `FieldType.Group`. The related files are moving off `Clarion.Core` and `DataDictionaryFile`. They now use `FieldType.STRING`, `FieldType.CSTRING` and the like, and they cast to `CompilerFieldType` where the compiler's enum is needed. So the `FieldType` this namespace resolves to probably now has upper-case keyword names, and these references no longer resolve.

The fix is a straight rename of each member to its upper-case form. I won't bring back the old using directives or add aliases. The rest of the assembly is already being written against the new names, and mixing two enums would only add casts and confusion. Not every member changes, though. Index, Application, Interface and Reference stay as they are. Elsewhere Double and UString also keep their spelling. So I need to check the enum definition rather than upper-case everything blindly. The old `Cstring`/`Pstring` spelling here already differed from `CString` in other files. Both now collapse to `CSTRING` and `PSTRING`, which removes that inconsistency.

Nothing about the logic should change. The Memo branch still falls through from the string cases to the Binary comparison. Blob still checks only Binary. Picture still compares RowPicture. Tests should pin down that Memo and Blob fields report that they can leave their container. They should also check that two Decimal fields with different Places count as different. Finally, they should confirm that Group, Key and Any are rejected as pool types while String is accepted.